Right now librarians can bring reader photos in from a file, but reader cards themselves have to be made one at a time, and readers can't be put into named groups. We want two things. First, an Excel import that checks a filled template, shows the good and bad rows, and creates the good cards once on confirm. Second, reader-card groups that a card can belong to.

The entities file already holds the photo-import pair: a batch and its rows, where PhotoImportRowEntity records a CardCode, a Reason and Imported. I'm following that shape for the card import. CardImportBatchEntity carries the target LibraryId, the FileName, the Total and Valid counts, and a Confirmed flag. Invalid is computed as Total minus Valid rather than stored. CardImportRowEntity inherits UserCardRequestModel, so a row already has every card field. That lets the import service map it straight to a request model and call SaveAsync on confirm, with Id cleared and LibraryId taken from the batch. A row counts as valid while Message is empty. The service fills Message with MissingCodeOrName, DuplicateCodeInFile or UserCardCodeTaken, and that rule should be written down on the entity. The row's Id belongs to the row itself and is not a card id, which is another reason to reset it before saving.

For groups, UserCardGroupEntity extends UserCardGroupRequestModel, which holds Name and Description. Membership lives in a separate UserCardGroupMemberEntity joining GroupId to UserCardId. I chose that over a list on the card because a card can sit in several groups, once in each. Each entity needs its ApplicationId so tenant filtering applies. The DbContext probably needs these sets registered. Tests should check the valid and invalid counts, that a file containing the same code twice counts as a duplicate, and that confirming a second time fails.